The query helper that returns a DataTable only accepts finished SQL text, so callers such as the 报表 form have to paste values like the user's unit ID, the school-stage letter or a name pattern straight into the query string. Callers should be able to pass those values as SQL parameters instead, without changing the existing callers that pass none.

Today DataTable_Get in PUB_SqlDB opens the connection outside the Try and wraps the SQL text in a SqlDataAdapter. Only a SqlException from Fill turns into Nothing, which callers read as a network or server error. There is no way to attach values to the select command, so every filter goes into the string itself. The rewritten 报表 form needs to filter sysdatabases by a LIKE pattern, KSDJ by the user's unit and dm by stage and county, all from runtime values.

I'm adding an optional ParamArray of SqlParameter and adding it to the adapter's SelectCommand before Fill. A ParamArray leaves existing two-argument calls compiling unchanged, and with no arguments it is an empty array, so AddRange does nothing. An overload would only duplicate the body. The connection and error handling stay as they are. A bad parameter that SQL Server rejects still surfaces as a SqlException from Fill, so it returns Nothing like other server errors. Tests should check that a parameterized query, such as the KSDJ unit filter, returns the expected rows, and that the existing unparameterized calls still work.